Leaving a pregame can throw a NullReferenceException in PhotonLauncher when the chat module or the Steam friends panel is not present, for example when those GUIs are not loaded in the current scene. Leaving should finish cleanly so the player returns to the hangar whether or not those panels exist.

The pregame-left handler in PhotonLauncher notifies PlayMenuGUI.ActiveInstance, then calls ChatModuleGUI.Instance.RequestPregameKick(), updates SteamRichPresence to "hangar", calls SteamFriendsGUI.Instance.SwitchToJoinMode(), and finally updates DiscordRichPresence. The two GUI singletons are dereferenced without a check. If either is null, the exception aborts the rest of the method, so the calls after it, including the Discord hangar update, never run. I'll guard each call with its own null check, as PlayMenuGUI.ActiveInstance probably already is, so one missing panel doesn't block the other steps.

The CombatHelicopters.Photon handler has the same two calls and needs the same guards. I'm leaving SteamRichPresence and DiscordRichPresence as they are, since nothing here tells me whether they can be null. A test should leave a pregame with each GUI singleton absent in turn and check that no exception is thrown and that the later presence updates still happen.